The main IDE form class now lives in the General namespace, next to AppMain, but code throughout the creator still refers to it under the View namespace. In one place it is even named with no namespace segment at all. Those references no longer resolve, so the build breaks. Every caller needs to point at the form's current namespace so the project compiles again and the key-handling, timer, group and node code keeps reaching the same form.

In this form's key handling, the scan asks AppMain.GetMainForm() for a key handler. It then compares the result of GetToolBarItemType against the ToolBarItemType enum, reaching it as Norvivex.Creator.View.IDEForm.ToolBarItemType. This happens once in an if that checks for Item_Undo, and twice in a switch with cases for Item_Undo and Item_Redo. The enum is nested in the form class, so moving the class to Norvivex.Creator.General also moves where the enum lives, and all three qualified names stop resolving.

I'll keep the fully qualified style this file already uses and change the namespace segment in place. A using directive would be less consistent with the surrounding lines, and it could leave IDEForm ambiguous in files that also import View. The comparison logic, the undo-only commit and the redo path all stay the same.

Elsewhere the same move touches several kinds of code:
- Casts of GetMainForm().
- Static access through IDEForm.App, covering ProjectPanel, m_OnlineMode and PropertiesPanel.
- SetChangeFlag.
- using directives that switch from View to General.
- Short forms written relative to the enclosing namespace, such as View.IDEForm and a bare IDEForm.App inside the View namespace.

The bare IDEForm.App references in the View namespace are the easiest to miss, so I'll search for them. The main check is a clean build. Beyond that, a quick test should confirm that the undo and redo shortcuts still route to their toolbar items.